With more than one ZeroTier network joined, the readiness check after starting uses whichever network comes first in the listing. It can log another network's address as the configured network's address. It can also report a network that is still waiting for authorisation as ready. Each network should be judged only by its own assigned addresses.

Right now the poll runs `-j listnetworks` and checks that the output contains _netId. After that it stops paying attention to the ID. It finds the first "assignedAddresses" anywhere in the output and takes at most 500 characters from that point. It then decides "empty" or picks the first CIDR match from that segment. If another joined network is listed earlier and has an address, the configured network is logged as ready with that address. This holds even when the configured network's own array is empty, for example while it waits for authorisation.

The fix is to tie the segment to the entry that holds the ID. The CLI lists an entry's keys alphabetically, so "assignedAddresses" comes before "id". I can therefore take the last "assignedAddresses" before the ID's position, using LastIndexOf with the ID's index as the starting point, and cut the segment off at the ID. That way it cannot run into the next entry. A fixed 500-character window would still spill over or cut short, so I am dropping it. The empty check, the address regex and the i == 3 interim message stay as they are.

One edge case: if the ID string also shows up earlier in some other field, `at` would point there. That probably is not a concern for network IDs. The test should join a second network that has an address and configure one that has its own address, then assert that its own address is logged. It should then switch to a network that waits for authorisation and assert that "网络已就绪" is not logged and that the not-yet-ready status shows instead.